When the local player's networked entity sets itself up, it wires the first-person camera and input, but none of the other player components get references. Code that later touches the controller, inventory, weapons, health, audio, stat tracking and so on has nothing to work with. Every player component should be found and held at startup.

Right now the setup method fetches only `vp_FPCamera` (from children), its `mainCamera`, and `vp_FPInput`, then enables the camera. Many other player pieces also need handling from this class, but none of them are looked up. Some live on the root (`CharacterController`, `vp_FPPlayerEventHandler`, `vp_SimpleInventory`, `vp_FPWeaponHandler`, `vp_FPInteractManager`, `HealthHandler`, `Rigidbody`, `StrafeMan_Controller`). Others sit on child objects (`beenInRoom`, `PlayerSounds`, `TempHealthAnimator`, `BasicAudioControl`, `PkShield`, `powerups`, `CustomResolution`, `vp_FootstepManager`, `e3MusicController`, `StatTracking`). So I'll cache each one next to the camera lookup, using `GetComponent` for root components and `GetComponentInChildren` for nested ones. Looking them up once here is better than repeated lookups wherever they're used. The matching fields still need to be declared in the class.

`GetComponentInChildren` also searches the root, so it is safe even if a piece is actually on the root object. If a component is missing on the prefab, the lookup quietly returns null, and the later enable/disable code should probably guard for that. A play-mode test should spawn the local player and assert each cached reference is non-null after setup. The `StrafeMan_Controller` zone enum renames made elsewhere at the same time don't affect this lookup.